When converting SDF version 3 and version 4 pings to SEG-Y, the sample count is read from a hard-coded byte offset rather than from the end of the parsed header. Reading nSamples should follow the header length the converter already uses everywhere else, so it stays correct if that length differs.

In both the V3 and V4 ping readers, nSamples comes from BitConverter.ToUInt16 at a literal offset: 256 for V3, 512 for V4. The very next statement sets bPtr to v3HeaderLength + 2 or v4HeaderLength + 2. So the sample count and the sample data pointer are derived from two separate sources that only agree by coincidence. If the header length variable ever holds a value other than the literal, nSamples is read from inside the header or from sample data. Meanwhile bPtr still starts at the real data, and the two go out of step.

I am keying the read off v3HeaderLength and v4HeaderLength so both reads share one source. The literals stay only in the comments. Where those variables are set is worth a quick look, to confirm they match the intended 256 and 512. A test should feed a V3 and a V4 ping with known header lengths and sample counts. It should check that nSamples and the first sample value decode correctly.